The battle's objects cannot resolve what they depend on. Nothing in the DI container supplies the battle HUD, its target frame, the main camera's stack, device storage, a collector of battle results, or the per-frame dispatcher for car target selection. So a battle entered from the boot scene cannot wire itself up. These should be available from startup so a battle can run.

Today the Initializer registers registries, settings, the purchaser's products and similar services. It holds no reference to the HUD or to the main camera's CameraStack. The boot scene also builds the main camera on its own and never hands it to the Initializer. Battle code that injects the HUD, the target area's RectTransform, the camera stack, Storage, a results collector or a target-selection dispatcher therefore has nothing to resolve. I'll add serialized fields _hud and _cameraStack and register both as instances. The target frame gets a named registration, "TargetArea", cast from _hud.targetArea.transform, so it stays separate from any other RectTransform binding.

Storage is a plain new instance. BattleResultsCollector and TargetSelectionDispatcher are components added to the Initializer's own GameObject, so they live as long as it does and get Unity updates. The boot scene builder has to create the HUD under the canvas, and it has to create the camera inactive before passing both into the Initializer. A test should enter a battle, spawn a car and check that its injected dependencies are filled.